SaveFile fails or misbehaves when the target path does not use backslashes, for example a path written with forward slashes. Callers expect any valid full path to work, so saving the settings CSV should accept either separator and still find and create the right folder.

Right now SaveFile takes the folder as everything before the last backslash, using Substring and LastIndexOf("\"). If the name has no backslash, LastIndexOf returns -1 and Substring throws before the Try block. Because the folder is worked out before the Try, that exception reaches the caller and is not turned into a return value of 0. A path that uses forward slashes hits exactly this. A mixed path would be cut at the wrong place. Rather than also searching for "/" and taking whichever separator comes last, I will use IO.Path.GetDirectoryName. It already knows both separators and the platform rules.

There are edge cases to watch. For a drive root such as "C:\x.csv", GetDirectoryName gives "C:\" rather than "C:". For a bare file name it gives an empty string, so the folder-creation code that follows still needs a look for how it handles that. This is why the doc comment should say a full path is required. Tests should cover a forward-slash path, a mixed-separator path, and a root-level file. Each should save successfully and create the expected folder.